In CamOrbit's per-frame update, the step that moves the camera along x and z is spread across several throwaway temporaries (x, dx, w) and redundant copies. That makes a two-line intent hard to read. Tidy it so the motion reads plainly, and keep the behaviour exactly the same.

Right now the update copies tf.localPosition into v and computes x as localPosition.x plus vel. It writes that back into v, copies v into w, and assigns w to localPosition. It then repeats the same dance for world position, where dx is position.z plus vel*4. The extra variables add nothing, because v already holds the current component. So I can add vel to v.x in place, assign v back, then reload v from tf.position, add vel*4 to v.z, and assign that. One Vector3 declared at first use is enough. I keep the comment that z advances four times as far as x.

The subtle point is ordering. The world position has to be read after localPosition is written, or the z step would be based on stale data. I keep that sequence. The vel damping, the LookAt at the origin, and the mars RotateAroundLocal call stay as they are. This matches the cleanup going on in the other camera and HUD scripts. A check should confirm that one frame with a known vel moves local x by vel and world z by 4·vel, the same as before.